Clicking the "highlight selected source" entry in the real-time list's context menu does nothing by itself today. It only opens its submenu, so the user has to go one level deeper and pick "Default colour" to highlight the rows from the selected item's source. Clicking the entry itself should highlight every row from that source in the default highlight colour, and clicking it again should remove the highlight. The common case should take a single click, while the submenu stays available for choosing other colours.

At the moment mnuHighlightSelectedSource is only a parent item, and the real work happens in DefaultColorToolStripMenuItem_Click. That handler reads ListView1.SelectedItems and colours the rows whose source matches, and it is wired only to DefaultColorToolStripMenuItem.Click. The existing navigation test mirrors the two-step user path: it clicks the parent, then Default colour. The simplest fix is to let the same handler also handle mnuHighlightSelectedSource.Click. Writing a second handler would duplicate the selection and colour logic and could drift from it, so sharing the handler is better.

Wiring the parent to the handler has a consequence for the existing test. It currently clicks the parent and then Default colour. If the handler toggles, as I expect, those two clicks would apply the highlight and then remove it. That test therefore has to click only Default colour and drop the parent click. I also want a new test that selects a "Hot" row among Hot/Cold/Hot rows and clicks the parent item twice. It should pin down that the first click marks exactly the matching rows in Highlight_Color and the second click clears them all. The test must clear mdlMain.SourceColor in a Finally block so state does not leak into other tests. It also needs the ListView handle created so that selection behaves as it does at runtime.

While working on these tests I also need to keep the form lifecycle stable. Disposing a frmMain clears mdlMain.SqlConn. A form that is never disposed explicitly can have its finalizer run on the finalizer thread during an unrelated later test. So test code should create main forms through a helper that suppresses finalization, including ExplorerTests, which currently uses New frmMain directly. The settings-loading test in StartTests should create a fresh SqlConn itself before it runs, as the program does at startup.